Typing a letter or digit while focused on the help grid in the contract lookup form should send the keystroke to the matching filter box: id, ficha or full name. Today it lands in the wrong box, or nowhere, depending on the column. Users should be able to type-to-filter from the grid.

In dgvAyuda_KeyPress, for printable characters or backspace, the handler picks a filter TextBoxX by the current column index, i_col. It assumes id, ficha and nombreCompleto sit at indexes 0, 1 and 2. The grid is filled by FILTRAR's query, which puts them at 0, 3 and 8. So typing on the ficha or name column misses its box. On any other column, o becomes a fresh TextBoxX that is not on the form, and the key vanishes into an orphan control. I'll change the cases to 3 and 8. I'll also start o as null so unmatched columns drop the key outright instead of building a throwaway control. The code after the switch probably uses o, so I still need to check that it guards against null. Matching by column name would be sturdier, but the switch is keyed by index and I'm keeping that shape.

The test should set the current cell to the nombreCompleto column and send 'A' through dgvAyuda_KeyPress. It should then assert that txtnombrescontrato's Tag becomes 1. That pins the routing before the existing name-filter steps run.